Hovering over buttons in the message forms and other screens loads a new background image from disk on every mouse enter and leave. The image it replaces is never released. GDI+ handles and file locks pile up during normal use. These replaced images should be released promptly.

In the MouseEnter and MouseLeave handlers, the sender is cast to a Button. The handler then sets BackgroundImage to a fresh Image.FromFile of ButtonBG_Hover.png or ButtonBG_Normal.png under Program.m_DMexePath. Image.FromFile holds the file open and owns an unmanaged GDI+ bitmap. Nothing disposes the image that is being replaced, so every hover leaves one behind until a finalizer happens to run. My fix is to keep a reference to the current BackgroundImage, assign the new image, and then dispose the old one if it is non-null. The order matters. If FromFile throws, the existing catch handles it, the old image stays on the button, and nothing is disposed. That also means I never dispose an image that is still assigned.

A cache of the two bitmaps would avoid the repeated loads entirely. It is a larger change across many forms, though, and I want the smallest fix. One caveat is that the starting image may be shared, for example a designer resource. I should still check that disposing it is harmless there. The same handler pattern exists in many other forms, so each one needs the same edit. A test should hover a button repeatedly and check that GDI handle counts stay flat. It should also check that the replaced image is disposed after a successful load and left intact when loading fails.